The first loading screen (scene 0) is only an empty named object. It has no background, no loading text, no progress bar and no start button, so nothing shows while loading. The screen should show these pieces at fixed places on the 950x500 reference screen, so that the 2D layout can find them by name and scale them to any resolution.

LoadingScreen creates a GameObject named "LoadingScreen" and nothing else. The layout code works by name: Master2D keeps every enabled Element2D under its object's name and hands back Rectangle(id) scaled from referenceRect against the 950x500 referenceResolution. Code that asks for "LOADINGBAR" or the start button therefore has nothing to find. The fix is to make Element2D objects named BACKGROUND, LOADINGTEXT, LOADINGBAR, LOADINGBAR_FG, STARTBUTTON and STARTBUTTON_TEXT, each with its reference rect. Registration happens in OnEnable, so adding the component is enough.

Real art is not wired in yet. A small Art helper makes blank Texture2D placeholders with a name and size, which are enough for drawing code and tests to tell them apart. The bar foreground and the start button pieces get no image. Doing this in two helpers keeps each scene to one line per element. A test should check that "LOADINGBAR" at 1920x1080 keeps its centre in the same place on screen and keeps its shape, which is scaled by 1920/950.